The tender type edit form opens a checkpoint when it is built. The checkpoint is only rolled back if the user presses Cancel. If the user closes the window with the title-bar X, Alt+F4, or some other way, the checkpoint stays open and the unsaved edits remain in the persistence manager. Any way of closing without saving should discard those edits, exactly as Cancel does.

The constructor calls cPersMgr.BeginCheckpoint(). The Cancel handler calls RollbackCheckpoint() and then Close(). The save path calls SaveChanges_base(entities, true) and then Close(). Its comment says only this tender is passed to the save. Any other way of closing skips both handlers, so the checkpoint stays open and its pending changes remain, including a tender created on load. To cover every close route, I hook FormClosing in the constructor and roll back there. Doing this in FormClosed or Dispose would also work, but FormClosing runs for every close path. It also keeps the rollback next to the form's lifetime.

The catch is that Save and Cancel both call Close(), so FormClosing fires after them too. A second rollback after a save would act on a checkpoint that no longer exists. After a cancel it would roll back twice. I track the state with a bool, mCheckpointOpen. It is set true after BeginCheckpoint and cleared by Save after SaveChanges_base, and by Cancel before its own rollback. FormClosing rolls back only while it is still set, and clears it first. Tests should check three things. Closing via X rolls back once. Cancel rolls back exactly once. Save followed by close does not roll back.